The DiskANN index's partial class files spell out fully qualified namespaces at every use site. In this file, every rent and return of pooled float buffers names System.Buffers.ArrayPool in full. Its sibling partial files do the same with Robotico.Result.Result. That makes signatures and hot helper loops noisy and harder to scan, and it isn't consistent with files that already import System.Buffers. I want these partial files to read cleanly, with short type names, and with no change at all to behavior, buffer sizes or pooling.

This file holds the candidate-gathering and pruning helpers of the partial class AnnDiskAnnIndex. The sampling helper, BruteForceCandidates, TryScoreNeighbors and IsOccluded all rent float buffers of at least length _dimensions from the shared array pool. They slice those buffers to _dimensions, compute distances, and return the buffers in finally blocks. Each of those rent and return calls writes System.Buffers.ArrayPool<float>.Shared in full. No code here is wrong. The issue is only how it reads, since the qualifier takes up most of each line and hides the parts that matter.

The cleanest fix is a using System.Buffers directive at the top of the file, before the file-scoped namespace. After that, every call site shortens to ArrayPool<float>.Shared.Rent and Return. I'm not adding a type alias or a small rent-and-return wrapper, though the repeated try/finally pairs might suggest one. A helper would change the control flow and the places buffers are returned, which goes past a readability cleanup. A plain using keeps every call identical at the IL level. Another partial file of this class already starts with using System.Buffers, so the directive fits the existing style.

The sibling partials get the same treatment for Robotico.Result. The build file and the graph export/import file each take a using Robotico.Result directive. Their return types and factory calls shorten to Result, Result<byte[]>, Result<int>, Result.Success() and Result.Error(...). I need to make sure nothing in Lorrovex.Ann already declares a type called Result. If one did, the short name would bind to it ahead of the imported namespace, and the change would quietly retarget those methods. That still needs checking across the project. Some unqualified name in Robotico.Result could also clash with one already used in those files, so the build is the real check.

The edge cases are all about keeping behavior fixed. Rent may hand back an array longer than _dimensions, which is why the code slices with AsSpan(0, _dimensions). I leave every slice exactly as it is. The finally blocks still return every rented array, including the early return false path in TryScoreNeighbors and the early exit in IsOccluded when selected is empty, which happens before any rent. No buffer is rented without a matching return, and none is returned twice.

Little else has to change. Other files that still use the fully qualified names keep compiling. Those are probably worth the same cleanup later, but that isn't required here. The public signatures TryBuild, TryExportGraph and TryImportGraph resolve to the same Robotico.Result types, so callers and the public API surface are untouched.

Since behavior is meant to stay the same, the existing tests should pin it down as they stand. They should confirm that building an index, searching it, and the export/import round trip give the same results as before. Errors should still come back as Result errors with the same messages, such as the dimensions and entry-point range checks on import. If the test suite compiles and passes without edits, the rename is purely cosmetic.